The launcher keeps the helper process it starts in a variable named DOOMpadManagerProcess. The helper itself is referred to everywhere else as the daemon, and it is started from DOOMpadDaemonPath. Because the names don't match, a reader can assume there are two different processes, a manager and a daemon, when there is only one. The variable should be named consistently with the daemon it holds so the launch, wait and restart loop reads clearly. Behaviour must not change.

The entry point acquires a mutex and starts the helper with Process.Start, passing DOOMpadDaemonPath and chocolatePath, with spaces replaced by '*'. It then calls AllowSetForegroundWindow on the helper's Id and shows a MessageBox. After that it loops forever. Each pass waits for the helper to exit, disposes it, sleeps 500 ms, closes any game instances left running, and starts a fresh helper. Throughout all of this the process handle is stored in DOOMpadManagerProcess, yet the executable it comes from is the "daemon". That mismatch is the whole problem. Nothing is wrong at runtime; the code is just harder to follow.

I'm renaming the local to DOOMpadDaemonProcess so it matches DOOMpadDaemonPath. Another option would be to rename the path to match "Manager", but "daemon" better describes a helper that runs in the background and gets restarted. It is also the term the rest of the code already uses. The variable is local to this method, so every use is here: the declaration, the first start, the AllowSetForegroundWindow calls, WaitForExit and Dispose inside the loop, and the restart at the bottom of the loop. Every occurrence has to change together or the code won't compile.

No logic is touched. The mutex scope, the '*' substitution, the sleep and the restart order all stay as they are. There is nothing new for a test to check. A build, followed by confirming that the helper still launches and relaunches after it exits, is enough. I should still search the project for any other "Manager" naming of this helper that may need the same cleanup.